Pages and shapes added, inserted, replaced or removed through the generic list and collection protocol (Add, Insert, item assignment, Remove) are not handled the way the typed methods handle them. A page inserted with an id already in use should get the next free one. A shape appended to a page's shapes should get a free id and belong to that page. A page appended to a diagram's pages should be part of the document, and a removed one should not. Removing a shape should drop its glue. Lookups by a null name should find nothing, without raising an error.

The wrappers expose two ways into the same collections. One is the typed path: the PageColl Add and GetPage methods, ShapeCol GetShape and Group, and Page.AddShape. The other is the generic sequence protocol behind SiApiCntCollection and SiApiCntList: Add, Insert, SqSetItem, Remove and RemoveAt. The typed Add already resolves clashes. In the existing test, a second page created with id 1 comes out with id 7. The generic protocol probably just stores the object in the underlying list and skips that bookkeeping. A Python user doing list-style manipulation then gets duplicate ids, shapes with no page, and pages the document does not know about.

So the generic mutators need to run the same ownership steps as the typed ones. For pages: an inserted page whose id is already taken gets a free id. The test inserts a page made with id 7 while page b holds 7 and expects 8. A page appended to a diagram's pages has to be reachable from the document, so AddShape with the "Box" master works on it. After Remove, the same call should fail with "No master named 'Box'". For shapes: an appended shape gets a free id, and the test expects 8 on that page. It also has to report the page it was added to. A shape removed through the list should take its glue with it, so IsConnected between the two former partners is false afterwards.

I want these hooks to sit where the collection reports a change, not in each individual wrapper. Otherwise Add, Insert and item assignment could each drift out of step with the others. Patching only Add would leave Insert and SqSetItem with the same hole, and the tests cover all of them on purpose.

Item assignment has a subtle case. When the connector is replaced at index 0 with a fresh shape, the connector's glue is still there, so its id 3 still counts as taken. The fresh shape should get 4, not reuse 3. The free-id search therefore has to look at ids that are still referenced, not only at the shapes currently in the list. Removal is treated differently: there the glue goes with the shape.

Null names are the other gap. HostTable.Str(null) passes a null string. GetPage by name, GetShape and GetShapeIncludingChild should all return 0 for it and leave no pending error. The page test ends by asserting that TakeError is null. The shape lookups sit in a test that also finishes by asserting no pending error, after the expected ArgumentNullException from ReplaceText has already been taken. Today a null probably reaches a string comparison or dictionary lookup that throws. AddShape with a null master name should instead report a DiagramException starting with "No master named", the same as for any unknown name.

The tests should pin down each of these: the exact ids (8 for the inserted page, 8 for the appended shape, 4 for the replacement), page ownership through Same, document membership before and after removal through AddShape, disconnection after Remove, and 0 with no error for null lookups. The missing-name and out-of-range page lookups go into the same tuple assertion as the null case, so all three not-found results are checked together. The other test file also needs the Aspose.WrpGen.Generic using for SiApiCntCollection.